When the user opens the session Report settings, presses OK, and then cancels the save panel without naming a file, the app should do nothing more. It should write no PDF and print no error. The Studio test for the Report button does not check this case today, so a failure or a stray file on cancel would go unnoticed.

The Report step of this Studio test today goes straight to Report("Bobs.pdf"). That opens the SessionReportDialog, clicks off 'Include attendees list' and the Date column, names the file, and checks the report text. Nothing exercises the path where the save panel comes back empty. That is a real user action, and it could throw or write a file with an empty name. I want the test to pin down that cancelling is a clean no-op. Whatever in the command or the dialog handles an empty answer from the save panel still needs a look, so that cancel returns quietly.

Before the normal report, I count the PDFs under Launched.Home and redirect Console.Error into a synchronized StringWriter, since errors may be written from the main thread. I then open the dialog through SessionReportCommand, queue an empty answer with NSApplication.QueueAnswers, and press OK on main. After the named report, I restore Console.Error and assert that nothing was written to it and that exactly one more PDF exists. That single PDF must be Bobs.pdf, which shows the cancelled run wrote nothing.